In the method that reads default parameter values from the splicer for each mode, the local names hide what they hold. `test_str` keeps the identifier of the chosen parameter, FIBERTYPE for SPL or SLEEVETYPE for HEAT. `tables` and `table` actually hold the mode names from the definition's MODE_DEFAULT value list. Anyone reading the locale filter, the command building or the UpdateIntialValue call has to work out what these names mean. I want names that say what they hold, so the method is easier to review. Behaviour must stay exactly as it is.

At present the method scans `parameters` and, depending on `identifier`, picks the FIBERTYPE parameter (for SPL) or the SLEEVETYPE parameter (for HEAT). It stores that parameter in `parmTarget` and its identifier in `test_str`. It then loops over `parmTarget.definition.GetValueListEnglish("MODE_DEFAULT")` and skips "BLANK". On multiple models with FIBERTYPE, it also skips entries starting with "MM" when the locale is JAPAN, and entries starting with "GI" otherwise. For each remaining entry it appends the entry to `commandToSplicer`, with regex rewrites for multiple models and for HEAT, sends the command, and feeds the entry into `UpdateIntialValue` as the mode key. Nothing is actually wrong. The names `test_str`, `tables` and `table` simply don't describe a target identifier and a list of modes.

The fix is a rename only: `test_str` becomes `targetIdentifier`, `tables` becomes `modes`, and `table` becomes `mode`. I considered dropping the string and comparing `parmTarget.definition.identifier` directly, which the code hints is possible. I'm keeping the separate variable anyway. It is set only when a match breaks out of the loop, and the `isMultipleModel && ... == "FIBERTYPE"` check relies on it, so a straight rename carries the least risk. Other methods in the project are getting the same treatment: `splitter` becomes `command`, `user` becomes `copy`, and a misnamed `locale` becomes `boardVersion`. Matching that style keeps the series consistent.

I need to catch every use of the loop variable so nothing refers to an old name. Those uses are the BLANK check, the two `IndexOf` prefix checks, both `Regex.Replace` calls (the `$1@$2` digit split and the `mm` to `MM` rewrite), the plain append, and the `UpdateIntialValue(mode, parmValue)` call. The misspelled `UpdateIntialValue` belongs to another type, so I leave it alone. Since this is C#, any reference I miss fails to compile rather than quietly changing behaviour.

For testing, existing behaviour should be pinned. With a multiple model ('R' in the model name) and a non-JAPAN locale, modes starting with "GI" must still be skipped. Under JAPAN, "MM" modes must be skipped. "BLANK" must never produce a command. The mode strings passed to `UpdateIntialValue` must match the values from the MODE_DEFAULT list. A mock of `FsmUSBComm` that records the command strings sent would make this easy to check before and after the rename.